The limiter page is hard to read and maintain because its local variable names say nothing. The output key ("Out0", "Out1", …) that ties each channel control to LimitList, HpList and the item names goes by an unclear name, `sterved`. In the keypad handler, the keypad is called `item` and the limiter control it edits is called `my`. Please give these clear names so each line reads on its own. Nothing the user sees should change: the same controls, the same stored values and the same messages to the device.

The limiter page builds one channel control per output. For each output it makes the key "Out" + i, and that string does a lot of work. It is the dictionary key in _chlist and the StyleId of the ChCnt. It prefixes the item names "_Thd", "_Atk" and "_Rel", it is the Output of each LmtItem and LmtSta, and it indexes LimitList and HpList. The same string is held in a local called `sterved` in the build loop, the refresh loop and the auto-toggle loop. The name is unclear and hides what the value is, so a reader has to trace it back to the "Out" + i line to understand anything downstream.

keyValueChanged has a similar problem. The sender is cast to PopKeyBoard and stored as `item`, and its TriView is cast to LmtItem and stored as `my`. Elsewhere in this page `item` usually means a control being edited, so here it reads backwards: "my.Value = item.Value" looks as if one control copies another, when in fact the keypad's value is written into the target control. I am renaming the output key to `output`, the keypad to `keyBoard` and the control to `target`. The name `output` matches the existing `Output` property that this value is assigned to, and the other two names make the keypad handler read in the direction the data flows.

I am deliberately keeping this a pure rename. The code invites other clean-ups: the repeated `SgDev.CSysMess.Dm.LimitList[...]` lookups, the duplicate ContainsKey check inside the block that already tested it, and the FindView-plus-cast chains. Folding any of those in would mix behaviour-neutral edits with real ones and make review harder. The string values do not change either. "Out" + i still builds the key, the item names are still key + "_Thd" and so on, and the "sta_" prefix stays. The comment says the names are split on '_' to find the output again, and byte.Parse on the key with "Out" stripped still produces the channel number sent to LimitSet.

Scope needs care. In the auto-toggle loop, `item` is the foreach variable over layout children, not the keypad, so it keeps its name. item_ValueChanged probably uses `item` for the sending LmtItem as well, and I will leave that one too. Only the keypad handler's `item` changes. I also need to check that `output` does not collide with a field or property of that name on the page. A local would silently shadow such a member. The compiler would still accept it, but readers would be misled.

Everything that depends on these values must carry over exactly. That includes the attack scaling (stored in tenths, divided by 10f for display and multiplied by 10 when stored) and the auto-set branch. That branch derives a count from HpList[...].Fc, raises it to at least 1, and writes Attack as count * 10 and Release as 16 * count. It then refreshes the Atk and Rel controls found through _chlist. Each reference to `my.Output` has to become `target.Output`, and each `item.Value` has to become `keyBoard.Value`, including the (short) casts, so that the stored types stay the same.

A test should show that behaviour is identical, not check the names. After the page initialises, _chlist keys and the LmtItem names should still follow the "OutN" and "OutN_Thd/_Atk/_Rel" pattern, and the status items should still be named "sta_OutN". A keypad entry on Atk should store ten times the entered value, and a Threshold entry with auto on should update both the stored Attack and Release and the visible controls for the same output. The LimitSet call should receive the same channel byte as before.